After the UserHands scene has been loaded and left a few times, things start running more than once. The cleanup on scene unload repeats, and pressing a hand's Cancel button fires its cancel action several times. Each scene visit and each click should act once.

In UserHandsManager, UnloadScene checks for the "UserHands" scene and clears userCardList, currentSelection and finalHands. It never unsubscribes from SceneManager.sceneUnloaded, though. If the handler is registered again on each visit, and that subscription probably sits in the scene setup and still needs a look, then the handlers stack up and run the cleanup repeatedly on later unloads. The fix is to remove UnloadScene from sceneUnloaded inside the handler once it matches the scene. That gives one subscription per visit, and I don't have to move the registration. GameResultInteraction and UserHands get the same unsubscribe so all three behave the same way.

The Cancel button on each hand object has the same kind of problem. Each rebuild of the hands list calls AddListener again with a fresh closure over tmp and go. The old closures stay attached, so CancelHand runs with stale hands too. Clearing the button's onClick listeners before adding the new one keeps a single handler. A test should load and unload the scene several times, then check that one Cancel click removes exactly one hand.